The IS report endpoints in the API service no longer line up with the report business layer. The analytic-by-form reports and the advisor agenda report call the business methods with named arguments that use the old column-style names (CLI_CodigoBR, USR_Codigo, CHL_Codigo, DataMin and so on). The business layer now uses the Id-style naming, so the service does not build. The service needs to match the current signatures and keep producing exactly the same reports: same company, same user, same form lists, same date range, and no extra filters.

Each IS report method in ServiceIS builds a DataSet by calling RelatorioBusiness. Six of them call SelectRelatorioAnaliticoISPorFormulario with a fixed CLI_CodigoBR of 62, a fixed USR_Codigo of 19933, null AOR_Codigo, REG_Codigo and COA_Codigo, the caller's DataInicio and DataTermino, a per-report CHL_Codigo array, and caminhoImagemAvaliacao. Only the array changes between them: { 802, 877, 881 }, { 647 }, { 882 }, { 778, 878 }, { 836 } and { 804 }. The agenda report calls SelectRelatorioAgendaAdvisor with the same two fixed ids, eight null location and client filters, and the date range passed as DataMin and DataMax.

Every argument is passed by name. The business layer is moving to the naming the rest of the reporting code already uses, IdEmpresa, IdUsuario, IdDiretoria and so on, as the neighbouring service and business methods show. Once that happens, none of these calls bind, because a named argument must match a parameter name. So the work here is to rename arguments, not to change behaviour.

I could drop the names and pass everything by position, which would compile as long as the order and types fit. I'd rather keep named arguments and rename them. A row of nulls passed by position is unreadable, and if a later signature reorders parameters of the same type, positional calls would bind silently to the wrong filter. Named calls still bind to the right parameter instead. For the by-form method the mapping is IdEmpresa, IdUsuario, IdUsuarios, IdCargo and IdCliente in the slots that were CLI_CodigoBR, USR_Codigo, AOR_Codigo, REG_Codigo and COA_Codigo, then IdFormulario for the form array and CaminhoImagem for the image path. For the agenda method the eight filters become IdDiretoria, IdRegional, IdFilial, IdDiretor, IdGerenteRegional, IdGerenteFilial, IdSupervisor and IdPromotor, and the dates become DataInicio and DataTermino. These are not strict one-to-one meanings of the old columns. That is harmless here because every one of those filters is null, but I still need to check the business signatures to confirm that each new name exists and that its type accepts null, probably int[].

The comments have to follow. The class summary says the reports differ only in the CHL_Codigo list, and it should now say IdFormulario. The first report's comment names AOR, REG and COA as the null filters. The agenda comment describes the date range as mapping to DataMin and DataMax, which is no longer true, so I'll reduce it to saying that all hierarchy filters are null and the only scoping is IdEmpresa and IdUsuario.

On edge cases, the values must stay identical: 62, 19933, the same arrays including { 778,878 }, and the same DataInicio and DataTermino. Whatever happens after each call stays as it is. That includes reading only the first table of the returned DataSet and the error text. The image path variable keeps its local name caminhoImagemAvaliacao; only the parameter label changes to CaminhoImagem. Other callers of these two business methods elsewhere in the solution probably need the same renaming, and I should search for them.

A test should call each IS report and check that the business layer receives IdEmpresa 62, IdUsuario 19933, the expected IdFormulario array, null for every optional filter, and the given dates. For the agenda report it should check that DataInicio and DataTermino arrive in the date parameters and not in some other slot. A plain successful build is the first check, since it proves every named argument now resolves.